The render code for the recipe selection screen is cluttered with explicit object casts on class names, step labels and step counts passed to the render tree builder. The casts add no meaning and make the markup-building code harder to read and review. Please remove this noise so each value is passed in its natural type. Nothing visible should change: tiles and production panels keep the same CSS classes, the step line still reads "Stap 3: name" or the ready-to-close text, the counter still reads like "0/0 stappen", and tapping still navigates to the same pages.

Right now several literal and computed values handed to `__builder.AddAttribute` or `__builder2.AddContent` in `RecipeSelection` are wrapped in an `(object)` cast. That covers the "sl-tile" and "sl-panel production" class values on the `TouchElement` components, the ternary that picks between "Klaar om af te sluiten" and the "Stap …" text, and the two numbers `done` and `production.Steps.Count`. The casts force the object-typed overloads even where a more specific one exists. For a class string the result is the same stored attribute value. For the step text it means the string gets stringified through the generic path, not the string one. None of this is wrong, but it is noise, and it hides which values are plain strings.

I'll drop the casts and let overload resolution do its job. The string literals and the ternary, where both branches are strings, will bind to the string overloads. The integers have no integer-specific overload that I rely on, so they will probably still go through the object overload by implicit boxing. The rendered text stays identical. I'm not introducing a helper or rewriting the tree-building. The sequence numbers and the order of the frames stay the same, so diffing behaviour is unaffected. I also keep the `OnClick` lambdas exactly as they are, because each one captures its own loop variable for navigation.

For edge cases: the ternary never yields null, so the string overload sees a real value. If `active.Name` is null, the interpolation simply produces "Stap n: " as it does today. When a production has no steps, `Steps.Count` is zero and the counter still reads "0/0 stappen", because the raw count is used, not a clamped total. When `active` is null, `IndexOf` is never reached. No other files change alongside this one.

A test should render the component and pin the output. Tiles and panels should carry exactly the "sl-tile" and "sl-panel production" classes. A production with steps should show "Stap n: name" with n equal to the position plus one, and a finished one should show "Klaar om af te sluiten". The counter should read done/count followed by " stappen". Clicking the tile for recipe Id 7 should navigate to /recipe/7/production/start, and clicking a production panel should go to /production/{Id}/details.